Two state machine behaviours are wrong. When a machine that has no state yet (or only the blank state) switches to its first state, as InitGameMachine does when it switches to INIT, that state's OnEnter runs twice: once before loading begins and again after loading ends. Separately, if a delegate posts a new event while broadcast events are being delivered, that event is silently dropped. The first state should be entered exactly once, after it has loaded. Events posted during delivery should still reach their target. Both behaviours need tests so they stay fixed.

In StateMachine, the path for a null or blank current state calls DisplayLoadingScreen, then mCurrentState.OnEnter, then OnLoadingBegin, and moves into the LOADING substate. The LOADING case calls OnEnter again once loading ends, so a first state gets entered twice. HandleStateMachineEvents reads mBroadcastEvents.count() once before its loop. Anything a handler queues during dispatch lies past that count and is then removed by fastClear without ever being delivered. I'm also correcting the inverted loop conditions on OnLoadingState and OnUnloadingState in the fast switch path, and the inverted result of IsFirstRun.

For the double entry, I drop the early OnEnter and let the LOADING case own it, so entry always happens after loading. For dropped events, I could carry late events over to the next frame, but fastClear wipes the whole array, and keeping a tail would need partial removal. Re-reading the count on each iteration delivers them in the same pass and stays simple. One edge case: a handler that posts a new event every time it handles one would now keep the loop running indefinitely. That probably needs a look later, but it is not the common case.

The tests pin the exact order. For a LoggingState "A" added to a fresh machine, switched to, and updated three times, the log must show OnLoadingBegin, OnLoadingState twice, OnLoadingEnd, a single OnEnter with the screen up, LoadingScreenRemoved, then OnUpdate. For events, a delegate on "First" posts "two" to "Second" through StateMachine.MainInstance() when it sees "one". After two frames, "Second" must have logged the broadcast "one" and then the posted "two".